The shared skill, game-data and layout members are being renamed to clearer, consistent names across the project. The fire rain hero skill still uses the old names, so it will stop building once those members change. It should build against the renamed members and behave exactly as before: it triggers only when monsters are present, places its effect at the hero's position, and damages the monsters present when the hit lands.

Right now the HeroFireRainSkill constructor sets the self-targeting flag under its old name, isSkillEffectItself. CheckIsTrigger returns false when GameData.GetAllMonstersOnStage() has fewer than one entry. The second effect object, skillUi2, is placed at GameMacro.HERO_POS_X and HERO_POS_Y. After the animation delays, the damage step fetches the monster list again with GetAllMonstersOnStage, so monsters that spawned or died during the animation are counted. The shared members these lines use are being renamed project-wide, so this file has to follow. HeroMissileSkill gets the same treatment, and the hero panel coordinates used by BloodItem and Actor move to the same new names.

I'm updating the references in place. The other option would be to keep the old names alive as aliases, but that would leave two names for one thing, which works against the cleanup. The rename must not change behaviour. The late re-fetch of the monster list has to stay where it is, after the delays, and not be hoisted to the start. The renamed list getter probably returns the same set of monsters as before, but I still need to confirm that. To check the change, I want the project to build, the skill to refuse to trigger with zero monsters, the hero-side effect to appear at the hero panel position, and damage to reach only monsters that are alive when the hit lands.